Toolbar buttons whose paint style is left at Default, and which have an image, draw their caption next to the icon. The default should give an icon-only button, with the caption reserved for styles that ask for it. Items without an image must still show their text.

Today ShouldDrawText returns true when the item's PaintStyle is neither ImageOnly nor TextOnlyInMenus, or when ImageIndex is -1. The && terms bind tighter than the ||, so an item with no image always gets its text. The trouble is that Default is not excluded. A Default item with an image therefore draws both icon and caption. The fix is to make Default, together with TextOnlyInMenus, the case that suppresses text when an image is present. The ImageIndex == -1 fallback stays as it is, so an image-less item is never left blank.

This drops the ImageOnly check from the condition. I need to look at how ImageOnly is used in the rest of the project before settling on this. While editing, I shorten the enum references to plain PaintStyle in both ShouldDrawText and ShouldDrawImage. I have to confirm that this name resolves to the same enum from this namespace. A test should check three cases: a Default item with an image draws no text, a Default item without an image draws text, and a TextOnly item draws no image.